The requested timestamp on a new record is supposed to be UTC, as its name says. For any user with a time zone, though, it holds that zone's local time. Stored values then disagree between users and can't be compared or converted reliably. It should always be real UTC.

Today the constructor sets _requestedTimestampUTC by checking ContextHelper.User and its TimeZone. When both are present, it converts DateTime.UtcNow into the user's zone with TimeZoneInfo.ConvertTimeFromUtc. Otherwise it uses plain UtcNow. So the field's meaning depends on who creates the object, and a comment even admits it is "not UTC, despite the property name." The fix is to assign DateTime.UtcNow unconditionally and replace the comment with one saying the value is always UTC. Renaming the field to match the old behaviour would be wrong, because the mixed semantics are the actual bug. Converting for display belongs wherever the value is shown.

I'm leaving _processingDate alone. Its user/time-zone logic is a separate concern with its own documented behaviour. Code that reads this timestamp may have compensated for the local-zone values, and records already stored with local time may need review, so both still need a look. A test should set up a user with a non-UTC time zone, construct the object, and assert that the timestamp is within a small tolerance of UtcNow.